The materials display raises its "picture removed" event under the misspelled name PictureDelected, and the protected raiser has the same typo. Anyone wiring up deletion handling has to type the misspelling, which is confusing and easy to get wrong. The event should be spelled PictureDeleted everywhere, with deleting and clearing pictures behaving exactly as before. Nearby awkward code should be tidied the same way.

Today the display exposes a public event PictureDelected and raises it through OnPictureDelected, both when a single picture is removed from pictureContainer.Pictures and once per picture before the list is cleared. The only problem is the name. Because the event is public, renaming it breaks every subscriber at compile time. The form that hooks materialsDisplay1.PictureDelected to delete the stored file and drop its record has to move to PictureDeleted. While I'm in that handler, I'll reuse the already cast materialTag instead of casting picture.Tag a second time. I should still search the project for any other uses of the old name. I'm renaming outright rather than keeping an obsolete alias, since the misspelling has no value worth preserving.

In the loading code, the chain calls ToList right after OrderBy(m => m.ZIndex) and then filters. That first materialization is pointless. Dropping it keeps the same ZIndex ordering, still skips records whose ImagePath no longer exists, and still materializes once before ForEach, so behaviour is unchanged. In the layout code I'll rename verialCount, width_w and height_h to rowCount, column and row; the arithmetic stays the same. A test should check three things: removing a picture raises PictureDeleted once with that picture, clearing raises it for every picture before the list empties, and loading still orders by ZIndex and skips missing files.